The crate-opening code in the NivalisPhone namespace keeps its per-tier colours and per-tier display names in two static arrays. Their names end in a bare "5", which reads like a count or a version number rather than a description. Anyone looking at the strip, the result card or the odds table has to stop and work out what these arrays hold. I'd like both arrays to have plain, descriptive names that match what they contain. Colours, tier names, log output and layout must all stay exactly as they are. This is a readability cleanup only.

Right now the crate feature keeps two parallel static tables indexed by tier. One is a Color array with five entries, which its doc comment describes as going from green for common up to gold. The other is a string array holding "COMMON", "UNCOMMON", "RARE", "EPIC" and "GOLD". They are called Tier5 and TierName5. It is unclear what the trailing 5 is meant to convey. Probably it is the entry count, but that is an accident of the current data, and it would turn misleading if a tier were ever added. Everywhere else these are referred to by meaning, such as TierOdds, so the naming is also inconsistent.

The fix is a pure rename: Tier5 becomes TierColors and TierName5 becomes TierNames. I considered going further. One option is folding colour, name and odds into a single tier record, which the parallel indexing by _crateWin.Tier and t rather invites. That would change how every call site reads the data and widen the change well beyond naming. I'd rather keep this mechanical so it is trivially reviewable, and leave any structural merge for a separate decision.

Every reader has to follow the rename. In the open-finished handler, the LogInfo line formats the tier name into the "[lux] crate ..." message. In the strip builder, each item's dim slot colour comes from the tier colour scaled by 0.18. In the result card, tc supplies the frame, the fallback icon tint, and the hex colour around the bold tier name. In the odds listing, the loop over t uses the colour for the header text, the 0.2-scaled frame, the fallback icon tint, and the multiplier label, and it uses the name for the header. Both arrays are private static, so callers elsewhere in the codebase are unlikely. Still, I'll search the whole project for the old identifiers before building to make sure nothing else refers to them.

On edge cases: indices are untouched, so behaviour for any tier value is the same as before. That includes the existing assumption that Tier stays within the five entries and lines up with TierOdds. I am not adding bounds checks here, because that would be a behaviour change outside a rename's scope. The colour literals and name strings keep their order, so tier 3 and above still triggers the big-win reaction with the same EPIC/GOLD styling.

The doc comment above the colour array already describes the contents correctly, so it needs no edit. The new name now simply agrees with it. The string array has no comment, and TierNames is self-explanatory enough to go without one.

A test for this should pin down that the rename is invisible from the outside. For each tier index, the colour and name should be identical to the current values. A finished crate opening should log the same "[lux] crate {name} ({TIER}): bet … paid …" line. The odds table headers should render the same tier names in the same colours. In practice, a successful compile plus a quick visual check of the strip, result card and odds tab covers it, since the compiler will flag any reference I missed.